The treasure-icon result controller still derives from the Briteren-prefixed result controller base and looks up the Briteren-prefixed new-item-get component. It should use the Goe-prefixed equivalents instead, so that it stays consistent with the other result controllers and compiles against the current class names.

BriterenResultTreasureIconController inherits from BriterenResultController. When it spawns the new-item-get object, it fetches BriterenNewItemGet with GetComponent and returns false if that component is missing. Other parts of the project point to the Goe names for these types. For example, GoeResultIconController already derives from GoeResultController, and the ticket-get perform code refers to GoeNewItemGet.RankInfo. So this controller is probably out of step with the classes its prefabs and siblings expect. If the prefab carries GoeNewItemGet, the lookup returns null and the icon animation silently fails.

I'll switch only the base class and that one GetComponent type, and keep the class's own name. Renaming the class would ripple into scene and prefab references. Members used from the base, and the methods called on getAnimation, still need a check to confirm GoeResultController and GoeNewItemGet expose them. A test should spawn the new-item-get prefab and assert that the component is found and the method doesn't return false.